When a user saves the grid layouts on the quote audit screen, the cached page configurations for both grids are built locally instead of taken from what the server stored. The cache should hold the server's saved configuration for "QuoteType.MyQuoteAudits" and "QuoteType.QuoteAudits.Create". Otherwise later loads and saves on this screen can work from incomplete or stale state.

Today barLayOut_ItemClick calls SavePageConfigAsync twice, once for "QuoteType.MyQuoteAudits" and once for "QuoteType.QuoteAudits.Create". It ignores the results. It fills _pageConfigurationDto and _pageConfigurationDto2 inline with `??=` plus an assignment to Config. On a first save this creates a bare PageConfigurationDto holding only the layout string, without anything else the server assigns, such as an identifier. That nested assignment is also hard to read. Other layout handlers follow the same pattern with a separate `new PageConfigurationDto() { Config = layout }`, so I'm fixing them all the same way.

My fix is to assign each field from what SavePageConfigAsync returns and pass gridView.GetLayoutString() and gridView2.GetLayoutString() directly. This probably requires the service and its interface to return the saved PageConfigurationDto. I still need to check that signature and any other callers.

The handler then calls ReloadAsync. I need to confirm that reload behaves well with the server-returned objects.

A test should check that after saving, both cached fields equal what the service returned for their route keys, including on the very first save when they were null.